The "Add Folder" entry in the application menu carries an Id that duplicates one used elsewhere, or is otherwise wrong. So the menu framework cannot tell it apart from another control, and its identity may be resolved wrongly. It needs its own unique identifier.

AddFolderMenuItem is set up in designer-style initialization. It has CommandName "AddFolder", a description, large images and an informativeness level, and its Id is the GUID string "13b3a3ce-d1c3-47ba-9cf0-cd7c18f7b4e2". Elegant.Ui probably uses that Id to key the control, for example in saved layouts, quick-access toolbar state or command lookup. If another control in the project shares the GUID, which commonly happens when a menu item is copied, the two collide. The fix is to give this item a freshly generated GUID, "4b428fc0-c933-4df1-b6c1-e4a127fe1be9", and leave CommandName and everything else alone.

I change the Id rather than the other control's Id because this is the item that needs distinguishing. No other file changes, so I need to check that nothing still refers to the old GUID. Any persisted user settings keyed on it would also need a look, since they would no longer match. A useful check is that every control Id in the form is unique.